Tests that point the opt-out web service proxy at a test address do not work reliably under Mono. Once the first proxy has been created, later changes to the service address are ignored, so a test can end up talking to an earlier test's server or to the proxy's built-in address. Tests that start frmMain now also set off background opt-out processing, which calls the service even when the test never chose an address. Every test's chosen address should take effect whatever order the tests run in, and tests that start the main form must never reach the real service.

Today UseService uses reflection to pull the private configSystem out of ConfigurationManager, touching AppSettings first if it is still empty. It then takes that object's cfg field and removes and re-adds the TormeFen.OptOutServices.OptOutNotifier key in its AppSettings. This works until a proxy is made. Under Mono the first proxy hands configuration to System.Web, which then keeps a single appSettings collection for the rest of the process. After that, edits to cfg no longer reach the proxy, so only the first address ever takes effect.

The fix is to edit the collection that lasts. In UseService I first make an OptOutNotifier so the handoff has certainly happened. Then I take ConfigurationSettings.AppSettings, which is obsolete, so I suppress BC40000 around that line. I clear the read-only flag through the non-public IsReadOnly property on NameObjectCollectionBase and Set the key. I considered writing a config file for the test process, but it has none of its own, and the old reflection path is exactly what Mono stops consulting. I'll update the summary to record the Mono behaviour.

For frmMain I add KeepServiceLocal, which points the proxy at DownUrl unless some test has already called UseService. A module flag set in UseService tracks this. Once any test has pointed the proxy, KeepServiceLocal leaves it alone. The StartMain helpers in JobTests and the new background job tests call it. JobTests' StartMain also seeds AutoOptOut as False, so opt-out processing doesn't take the member's reports; the options test then no longer seeds it itself. I'm also dropping the second write and the Mono comment in Seed, leaving only the CreateSubKey path. I still need to confirm that getRegSetting picks up what Seed writes and that Stored sees what saveRegSetting writes, because the removed comment blamed stale reads through "Software\\SellaRa".

Tests should pin down three things. A second UseService call with a different address must be what a newly made proxy uses. Starting frmMain without calling UseService must leave the proxy on the loopback address where nothing listens. A value seeded through Seed must be what the forms read.